A sequence that waits for a path follower to reach a given percentage of its path does not end at the right time when the follower starts beyond that percentage on a looping path. It should keep waiting while the follower travels round to the start and end once the follower passes the percentage on its next lap, with the follower still on the path. Sequences that cue events partway round a loop depend on this timing.

SeqAct_WaitForPathPercent decides completion by comparing the follower's current path percent with previousT, its value from the last update. From what I can tell, previousT is not refreshed on every update. It probably keeps a stale value, so the check compares each new percent against an old baseline instead of the last frame's position. The case that exposes this is a follower that starts past the target on a looping path. The real crossing happens only after it wraps round through zero and climbs back up to the target. With a stale previousT that crossing is judged against the wrong starting point, so the action may fire early or not at all. I will assign previousT = pathPercent unconditionally at the end of the update, after the completion check. Each frame then tests the interval between consecutive frames, and nothing depends on which branch ran. I prefer this to adding special wrap-around handling, because a baseline that always follows the last frame makes the existing crossing logic correct. The wrap itself still needs a look to make sure a jump from near one back to near zero is not read as a crossing.

The test builds a three-waypoint looping path and starts the follower at the second waypoint, so it begins past 0.1. It then runs a wait for 0.1. After 200 frames, roughly back round to the first waypoint but not yet a tenth of the way on, the sequence must not be complete. After another 200 frames it must be complete, and the follower must still report onPath.